Several connectors (Money S3, Money S4/S5, universal XML, Pohoda) have special import jobs: a conversion that pairs records with the shop's, code lists and accounting units. Each job should run alone when requested, and a normal run should skip them. Today every configured import entity runs on every pass. Each connector should also use the relation database it is created with, not always the configuration's default.

Right now GetRelationDatabase always returns Configuration.DefaultRelationDatabase, so a relation database handed to the base constructor is ignored. I'll return the connector's own relationDatabase when it is set, falling back to the configuration's default. That field probably already exists, since the connectors pass relationDatabase to base, but I still need to confirm it. The import channel's entity list is also run as a whole. I want a protected helper in the base class that takes a connector's switches, a map from entity name to Mode, and filters Configuration.Channels.Import.Entites. If any switch is not None, only entities whose name is a switch whose mode is not None and equals the entity's Mode are kept. If every switch is None, only entities whose name matches no switch are kept.

Each switch setter calls this again, so I have to filter from the original list, not the already filtered one. Otherwise turning Conversion on and then off would lose entities for good. I'll keep a copy on the first call. The catch is that later edits to the configuration's entity list won't be seen. A test should cover these cases:
- The switch entities are dropped when constructed with all switches None.
- Only the Convert entity of that mode remains when Conversion is set.
- The full normal set comes back when Conversion is reset to None.
- A passed relation database is used, and the default is used when the connector gets null.